The parameters form refers to routines it does not define (building the tabs, keeping box limits, correcting a box when focus leaves it), so the project does not build. The printed parameter lists also need each label fitted to a fixed column width. The program should build and start again.

frmParameters probably calls initComponents, getLimits and textChanges from its designer and event wiring, but the class has no definitions for them. The same gap exists across the project: several other forms and modFunctions need routines of their own. I give each one in this form the signature its callers expect and a short summary of its job. The new main-form test, which checks that settings load from J89Y01A.xml, can only run once everything compiles.

The printed lists need labels of one fixed width. String.Format alignment or a bare PadRight would pad a short label, but neither cuts a long one, and a fixed-width report breaks if any label runs over. So formatParameterLabel returns the first width characters when text is at least width long, and otherwise pads on the right with pad, a space by default. A width of zero gives an empty string. A negative width or Nothing as text would throw, so callers must pass real labels and widths. A test should cover a shorter label padded to exactly width, an exact-length label returned unchanged, a longer label cut, and a custom pad character.